The depot table has been renamed from pumaDepo to StokDepo, along with other renames such as pumaStok to StokKarti and pumaCari to CariKart. The depot lookup in pumaSistem.Library still queries pumaDepo, so finding the central depot breaks against the renamed schema. It needs to follow the new table name.

Right now DepoBul runs SELECT ISNULL(MIN(DepoID), 0) FROM pumaDepo WHERE DepoTip=@DepoTip through executeSCnTrnQuery. With the table renamed to StokDepo, that query fails, so the central depot lookup built on it, using DepoTipMerkez = 3, can't resolve. The columns DepoID and DepoTip keep their names, so only the table name in the SQL has to change. The doc comment on DepoTipMerkez names the table too, so I'll update it to StokDepo in the same pass.

I'm keeping the raw query rather than switching to the new StokDepoList. That list reads every depot, and this lookup only needs one MIN value. The same rename applies to the pumaPOS library, the tests' inserts, and the last-price update. Other pumaDepo references probably still need a search. A test should create a StokDepo row of a given type and check that DepoBul returns its ID, and that it returns 0 when no depot of that type exists.